When a level is tested from the level editor it has no `_level`. The first time it is shown there is no theme at all, because nothing was left over from an earlier show. Finishing it also goes nowhere: the pause menu is only opened for real levels. A tested level should take the display's theme and return to the editor when it ends.

Right now, when the view is set up, a theme is looked up from `DataController` only if `_level` is non-null. Otherwise the theme kept from the last show is reused. For an editor test that has never shown before, that leftover is null, and `_promptDrag.Setup` gets no theme. I will fall back to `_display.theme`, but only when `theme` is still null, so a theme that was already kept is not overwritten. I will also update the comment.

At the end-of-level path, only the `_level != null` case opens `OverlayMenu`, and an editor level gets no branch at all. The menu has no meaning for an editor level, so in the else case I will find the `ViewGame` and call `ExitToMenu(null, 0f)`. I expect that to lead back to the editor, but I still need to confirm it. Using `FindObjectOfType` is coarse, and it assumes exactly one `ViewGame`. A test should start from the editor, play and finish the level, and then check that the editor view is current again.